The tests repeat the same steps to place an order: add a book to the cart, open the order page, submit, and scrape the order number. The admin tests copy these steps from the storefront tests. This duplication should go, so any change to the ordering flow is fixed in one place.

Right now OrdersAreProcessedOnceAndListTheirBooks in AdminTests does the whole checkout inline. It logs in a freshly registered shopper. It gets order/shopingcart.aspx with bookID=2, then order/createOrder.aspx. It posts the form with btCreate=提交订单 and pulls the number out of the "订单号为：" alert with a regex. CreateOrderWritesTheOrderThatMyOrderLists in StorefrontTests repeats the same sequence for book 1. If the cart URL or the alert text changes, both copies break the same way.

I'll add a public static helper on StorefrontTests, next to Register and Login. It takes the Browser and a book id and returns the order number string. The admin test then becomes a single call. The storefront test also calls it, and it declares its own html variable for the myOrder.aspx fetch. I'm keeping the helper on StorefrontTests, not in a new shared class, because AdminTests already reaches into StorefrontTests for Login, Register and the C form prefix.

The behaviour has to stay exactly the same: same requests, same post body, and on no match an empty string is returned. Assert.NotEmpty in the storefront test still checks that.